Search is currently pushed onto the current tab's navigation stack, so it behaves like a drill-down page, not a dismissable overlay. It should open modally with its own close control, and dismissing it should return the user to the Clubs tab they came from.

Right now goToSearch and goToSearchAndroid each build a SearchPage and call Navigation.PushAsync. That places search inside the tab's own stack. I want search to be an overlay the user opens and then dismisses. So both handlers should call PushModalAsync with the SearchPage wrapped in a new NavigationPage. The wrapper gives the modal a navigation bar where a Close item can sit, and it keeps the modal's own navigation separate from the tab. The Close item and whatever pops the modal probably live in SearchPage and still need a look.

Because a modal is no longer under a tab, the login test can't rely on App.CurrentPage.Parent being MainTabbedPage. It should instead check the last entry of MainPage.Navigation.NavigationStack. In the search test, I navigate to the Clubs tab first and tap the icon at its "feather/search.png" path. Then the test runs the existing query checks, taps Close, and asserts that App.CurrentPage is NearestComedyClubs again. That pins the round trip back to the originating page.